The screen-management and host APIs in the antivirus app have method names that describe something other than what the methods do. Exit() does not exit, IsRealTimeScanningEnabled() shows a quit confirmation, HasActiveDatabase() asks whether to update, ShowScreen() closes screens, and GetUpdateService() returns the application context. Callers read as if they check state when they actually pop dialogs or change the form stack, which invites misuse. Every method on the application context and the host interface should be named for what it actually does. Behaviour must stay exactly the same.

The application context class keeps a stack of forms in _uiForms, and its public methods are named for things they do not do. Exit() brings the last dialog to the foreground, or opens the Main screen when the stack is empty. IsRealTimeScanningEnabled() asks the user to confirm quitting. IsAutomaticUpdatesEnabled() and HasActiveDatabase() both show Yes/No message boxes and return whether the user picked Yes. CanOpenScreen(type, parameter) just forwards to OpenScreen(type, parameter, null). CloseScreen closes the forms higher in the stack order than the given type, ReturnToMain closes every form, and ShowScreen closes all forms of one type. Reading the update and activation code, something like "if not HasActiveDatabase, return false" looks like a state check but is really a dialog. That mismatch is the whole problem.

I want a pure rename with no behaviour change. Exit becomes ShowTopScreen, IsRealTimeScanningEnabled becomes ConfirmExit, IsAutomaticUpdatesEnabled becomes ConfirmProductActivation (its caption key is already M.ConfirmProductActivation.Caption), and HasActiveDatabase becomes ConfirmUpdate. CanOpenScreen becomes a two-argument OpenScreen overload beside the existing three-argument one. CloseScreen becomes CloseScreensAbove, ReturnToMain becomes CloseAllScreens, and ShowScreen becomes CloseScreens. I could have added correctly named wrappers and deprecated the old names. But the old names are actively misleading, and keeping them around keeps the confusion alive. The IAppContext interface defines these, so changing the interface and all implementers together is cleaner.

The host side has the same disease. On IAntiVirusHost, OptionFlagAlt removes a status listener and GetUpdateService returns m_UpdateEngine as an IAppContext. Initialize calls AppState.Current.Restart(), Start calls Suspend(), and Pause calls Resume(). Flush, SetTimeout, ApplyExclusions and OpenDatabase each open a specific screen, and IsProtected delegates to the quit confirmation. I rename these to match their bodies: RemoveStatusListener, GetAppContext, Quit, ShowUi, OnScreenFocused, CanStartScan, StartScan, ShowInfectedFiles, ShowInfectedFileDetails, ShowNotScannedFiles, ShowFileDetails, ShowSettings, ShowAbout, CanShowNotification, StartUpdate and ConfirmExit. Inside the context class, the focus handler's call to _uiEngine.Pause() becomes _uiEngine.OnScreenFocused(). Internal calls to Exit from ShowMessage, from OpenScreen and from the delete-in-progress path become ShowTopScreen. The ScanProgress branch of OpenScreen now calls CloseScreensAbove(ScreenKind.Main).

The edge cases are small but real. The two-argument OpenScreen delegates to the three-argument one, so overload resolution must pick the three-parameter version and must not recurse into itself. The argument count differs, so it should. ShowMessage still calls ShowTopScreen before showing the box, so with an empty stack it still opens Main first, as before. While renaming, I notice that ConfirmProductActivation shows the M.ConfirmUpdate text under the activation caption. I leave that text as it is here, since this work should not change behaviour, but it deserves its own look.

Callers must move with the rename. The update state's enter and suspend paths now use GetAppContext().CloseScreensAbove, ConfirmUpdate and ShowTopScreen. The subscription activation flow uses CloseScreensAbove, ConfirmProductActivation and ShowTopScreen. The host's screen-opening methods now call OpenScreen. I still need to search the rest of the project for ReturnToMain, ShowScreen, CloseScreen and the old host names, because every other implementer or caller of IAppContext and IAntiVirusHost has to follow.

Since nothing should change at runtime, tests should pin existing behaviour under the new names. ShowTopScreen with an empty stack should open Main. CloseScreensAbove(Main) should leave Main and close what sits above it. CloseScreens should remove only forms of the given type. CloseAllScreens should empty the stack. ConfirmUpdate and ConfirmProductActivation should return true only on Yes. The two-argument OpenScreen should behave like passing a null handler.